The visits map page misbehaves in a few ways. With the phone's location turned off, opening the map crashes instead of simply showing a map with no centre. When the server fails to return a collector's visits, the user gets no message, and the label with the visit count still shows the number from the previous search. When some visits have no coordinates, the last visit's marker is not shown as the final one. The map should open without location, report load errors, clear the old count, and mark the true last plotted visit.

When the page appears, it loads the users and then asks the view model for the current location. It reads `current.Latitude` and `current.Longitude` straight away to centre the map 10 km around that point. With location services off, `ObtenerUbicacionActual` probably returns null, so this throws and the page never settles. The fix is to centre only when a position came back and otherwise leave the map with no region. I'd rather do that than invent a default centre, because there is no sensible place to pick and an empty map is honest.

In `BtnVer_OnClicked`, pins are cleared before the IP and connectivity checks, but `lblnumGest` is not, so a failed or empty search leaves the previous count next to an empty map. I'll clear that label in the same spot as the pins. The bigger gap is `ConsultarDatos`: it returns a bare `Task`, and a failure is caught inside the view model. The page then just checks `ListaRealizadasModels.Count` and stays quiet. I'm changing `ConsultarDatos` to return "OK" or the error's message, and the page will show anything other than "OK" in an "Error" alert before it tries to plot. Exposing an error property on the view model would also work, but returning the result keeps it tied to this one call, and the page already awaits it there.

The pin loop skips entries with `LAT == 0`: they get no pin and no number, and `p` only advances for plotted entries. The branch that builds the last pin compares `ListaRealizadasModels.Count - p` with zero, using the full count. So whenever any entry lacks coordinates, that difference never reaches zero and the final pin never gets its treatment. Counting only entries with `LAT != 0` fixes this, which needs `System.Linq`. An edge case is a list where every entry has `LAT == 0`: then nothing is plotted, and the check is never reached for a plotted entry, which is fine.

A test should point the IP at a port where nothing answers, load visits, and check two things: an alert starting with "[Error]" appears, and the earlier client's pin is gone. It should also open the map with the GPS unset and confirm the map has no region instead of crashing. The similar null location fallback on the page that opens Google Maps gets the same guard.